Decoded 8-bit indexed images come out sheared or garbled whenever their width is not a multiple of four. The bitmap pads each row, but the pixel copy treats the buffer as tightly packed. Images of any width should display correctly.

Right now the code locks `bmpRealImage` as `Format8bppIndexed` and makes one `CopyMemory` call of `height * width` bytes from `imageInfo.ImageData` into `bmd.Scan0`. That only works when `bmd.Stride` equals `width`. GDI+ rounds the stride up to a 4-byte boundary, so for widths that are not a multiple of four each source row lands shifted into the padding. The rows drift more with every line, and the last partial row or so is never written. 640x480 happens to work because 640 is a multiple of four.

I'll copy row by row instead. Each destination row sits at `Scan0 + y*Stride` and each source row at `ImageData + y*width`, and I copy `width` bytes for each. The total stays `height*width`. The offsets are computed in `long` via `ToInt64` so a large image can't overflow an int. The per-call overhead is trivial. A test should load an image whose width is not a multiple of four and check that the pixels in every row match the source.